The inherited weave tuning panel is not taken out of the weave tuning tab the way the weld tuning panel is taken out of its tab. It likely stays there and competes with the information panel and list views. The weave tab should behave like the weld tab.

During setup, the code takes the inherited tuning panels out so that the information panel and the list views own that area. For weld, it calls `_tpsTabPageWeldTuning.Controls.Remove(pnlWeldTuning)`. For weave, it calls `this.Controls.Remove(pnlWeaveTuning)`. The comment says "Removes from parent", but the form is probably not the panel's parent; the weave tab page probably is. Removing a control from a collection that doesn't contain it does nothing in WinForms, so the panel probably stays on the weave tab. I still need to check where the designer code actually places `pnlWeaveTuning`.

I'll remove it from `_tpsTabPageWeaveTuning.Controls`, which mirrors the weld line. I'm not writing `pnlWeaveTuning.Parent.Controls.Remove`: that would work for any parent, but it would hide a wrong layout assumption and needs a null check. While here, I'll drop the unused `Controllers.Discover` using. A test should check that, after construction, `pnlWeaveTuning` is no longer in `_tpsTabPageWeaveTuning.Controls` and has no parent, just like `pnlWeldTuning`.